The step that writes and then reads back the service descriptor for PelvezaCredentialActivation holds the sc results in terse locals such as wexit, wout, rexit and rshow. It is hard to tell at a glance which result belongs to the write and which to the read-back check. Clearer names are wanted, with behaviour left exactly as it is.

The current code calls ServiceAce.Sc with "sdset" and the converged descriptor, and keeps the tuple as wexit and wout. It prints CREDENTIAL-ACE-FAILED and returns 3 when the exit code is nonzero. It then calls Sc with "sdshow" into rexit and rshow, and checks IsConverged on the trimmed output. The short names make the read-back check harder to follow than it needs to be, and the comment above it is about exactly that distinction. I'll rename them to setExit/setOutput and readBackExit/readBack. That pairs each name with its sc verb and matches the comment's wording.

This is purely a rename inside this method. The calls, the conditions, the message text and the return 3 stay the same. The only risk is missing one use, such as wout in the failure message or rshow in the IsConverged call. The compiler catches any leftover. No other code should refer to these locals. Existing tests should pass unchanged. No new test is needed beyond confirming that the failure output still includes the sdset output.